Daily target rows whose config has no ad prize table currently crash. Rendering the row throws when it tries to read the ad reward, and so does the code path that shows the ad reward popup. The same is true when building the daily info and collecting rewards for privileged players. Ad prizes should be optional. A daily entry without one should display and claim normally, with no ad reward.

In this row component, the setup code reads `dailyInfo.db.PRIZE_AD_CurrencyStruct.First()` to fill `rNum` and to look up the ad item's quality and icon. The ad-claim handler calls the same thing after `PlayEffectAd()` and `LoadCom()` to build the reward list. When the table is null, both places throw. Normal prize icons are loaded first, before the ad slot, so I can stop right after them. If `PRIZE_AD_CurrencyStruct` is null I return early, and the ad reward slot is left as it is. In the claim handler I keep the effect and the `LoadCom()` refresh, then return before building the popup list.

This is a null check only. An empty, non-null table would still throw on `First()`. The doc comment on `TargetDailyInfo` should say that the ad prize table may be absent. Its constructor then sets `adItemData` only when the table exists, and the privileged bulk-claim loop must skip a null `adItemData`. Tests should cover three things: a row with no ad prize renders without exceptions, claiming it does not throw, and bulk claim with ad privilege adds no null entry.